Under Mono, saving the menu title from the settings form wipes the other user settings: every user-scoped value not touched during the session is written back empty. The MSG_ texts and TitoloMenuDefault then come back blank, and the menu and reports lose their texts. Saving the title should leave every other setting at its value.

The save handler assigns the trimmed title to Settings.Default.TitoloMenu and calls Save. Under Mono the provider writes user settings that were never set in this session as empty values. So every MSG_ setting and TitoloMenuDefault comes back empty. Resetting them after the fact would be fragile. Instead, before Save I assign each user-scoped property to its own current value, found by its UserScopedSettingAttribute, so the provider sees a real value for each. Application-scoped ones are left alone, since they cannot be assigned.

The existing test only checks TitoloMenu and the fallback to TitoloMenuDefault. After the save it should also assert that every MSG_ property and TitoloMenuDefault equal their declared DefaultValue. That holds only if each run starts with no stored user file. So the test environment's static constructor points XDG_DATA_HOME at a fresh temp folder. The test then reads the original title inside the using block, after Ambiente has set that up.